The budget, yearly-budget and summary screens have a small total grid under each main grid, and its column headers are hidden. When the app runs under Mono, that total row often shows no text. On the budget grids, every figure in the 実績 (actual) column also gets the expense colour, even when it is income, so the colours mislead. The stretch column of the upper budget grid is fixed to one column index instead of following the column layout. I want the totals to show on Mono, only expense actuals in the expense colour, and the stretch column to follow the layout.

In the loop over dgYosanA and dgYosanB, column 4 gets the consumption rate as −actual × 100 ÷ budget, so expenses are stored as negative values. Column 2 is then set to mainForm.ccd.table_text_out for every row, whatever its sign. That is the colouring bug: a positive actual is income, yet it gets the expense colour. The fix is to apply table_text_out only when Convert.ToDecimal of Cells(2) is below zero, the same way Cells(3) already gets table_text_red only when it is negative. I am reusing Convert.ToDecimal on Cells(2) without a null guard. That relies on the actual never being DBNull, which the existing code already assumes for Cells(3), while only the budget is called out as possibly empty for the total row. I still want to confirm this on a budget with no expense items at all.

The total grids (b) sit under their main grids with the header hidden, so the total is the first and only visible row. Under Mono that row's text is not drawn when the row is shorter than the grid, and I probably cannot fix that through header or style settings. The most direct workaround is to make each row of b as tall as b.ClientSize.Height, so the single row fills the grid. This has to happen in all three design routines that build such a pair: the budget one, dg_design_yosan_year, and the one that copies FillWeight from tg. Each gets the same loop after its column setup, with the same comment so the reason is not lost. Setting the height is harmless on .NET Framework too, and it keeps the total vertically centred in the strip.

In the budget design routine, a.Columns(5) is set to Fill after the loop ends. That hard-codes the last column. The loop already copies widths to b only while i is less than b.Columns.Count, so any column of a beyond that range is the trailing one with no counterpart below. Making those columns Fill in an Else branch ties the stretch column to the actual layout, not to a magic index. If a ever has more than one extra column, they all fill and share the leftover width. That seems acceptable, but it differs from the current single-column behaviour.

The row height is taken from b.ClientSize.Height when the design routine runs. It will not follow a later resize of b, so I need to check that these routines run after binding and after layout, and that b keeps a fixed height. If b has no rows yet, the loop does nothing and the problem stays until the next call. Along the same Mono lines, clearing a grid by setting DataSource to "" should become Nothing, because Mono rejects a string data source.

To test, run on Mono and check that the total row text shows in all three lower grids. On the budget grids, check that an income line keeps the default colour in column 2 while expense lines use the expense colour, and that negative balances in column 3 are still red. Check that the last column of the upper budget grid stretches on resize.